When a user opens a JPG in this tool that is damaged, is not really a JPG, or has metadata the parser cannot read, the app currently fails with an unhandled exception. It should instead show a short message explaining the problem and stay usable, so the user can pick another file.

Right now the file-loading handler builds a BitmapImage with OnLoad caching. Because of that caching, EndInit decodes the whole file right away, so a corrupt or unsupported image throws at that point. Later the handler calls JpgTool.JpgFile.LoadFile, reads Images[0].Exif.GetFocalLength(), and takes Images[0].Xmp, with no guard around any of it. A malformed segment, a missing image entry, or bad EXIF can all throw there. Nothing catches these, so the exception escapes the UI handler.

I'll wrap each of the two stages in its own try/catch. Each one shows ex.Message through UI.Control.MyMessageBox.Show with the "提示" title the code already uses, then returns. I'm keeping them separate rather than using one big try, on purpose. If decoding fails, imgTarget.Source, txtName and Reset() are never touched, so the previous preview stays. If parsing fails after decoding, the new preview and name are already shown and Reset() has cleared the dewarp state. That is acceptable, but the user sees an image with a message, and that is worth checking. I'll declare xmp outside the try so the existing null check for missing XMP still runs and still shows txtTip. Catching Exception broadly is fine here because this is a user-facing boundary. A test or manual check should cover three cases: a truncated JPG, a non-image file renamed to .jpg, and a valid JPG without XMP. The first two should show a message and must not crash; the third should still show the tip.